Doc comments on the scenario state component and the decision-point system still point at design-doc section tags like §OQ-3, OQ-7, OQ-2, OQ-6 and "Phase 1", plus a design-doc path. Readers outside that planning context can't follow these. The comments should read on their own and keep their meaning.

Right now the summary on ScenarioProgressComponent cites a docs path plus "§OQ-3/§OQ-7". The LastFiredTick summary says "(OQ-7)". In DecisionPointSystem the comments on the fire gates, the wire projection, the journal builder and the sync snapshot still carry OQ tags, and EmitChoiceResolved starts with "Outcome to Phase 1 mapping". Those labels only mean something next to a planning doc that will probably change or go stale. The surrounding prose already says what each gate, flag and snapshot does.

My plan is to delete the tags and the doc path and keep each sentence otherwise as it is. That way the contract stays intact: Flags shares one space with QuestResetPlanner, and LastFiredTick is never loaded from a completed-step clock value. I won't rewrite the explanations, because they are accurate. Nothing here changes behaviour, so no test is needed. I should still search the rest of the project for leftover OQ or Phase references.